The server adventure code that gives a team a bacteria no longer compiles. The call that builds the add-bacteria request uses argument names that the request no longer has, and a type alias in the usings is no longer needed. The file should build again against the current APIs.

This server-side adventure file puts a bacteria on a team by sending an AddAdventureBacteriaCommand.Request through _commandProcessor.ProcessServerRequest. It passes facadeId, facadeIdType and bacteriaTypeID as named arguments. The request constructor probably now takes stateId, stateType and bacteriaType, so the named arguments no longer resolve. The values stay the same: teamState.Id, teamState.GetType() and bacteriaToGet.BacteriaType. The duration and the BacteriaCasterInformation argument also stay as they are. I rename only the argument labels. Keeping named arguments is better than switching to positional ones, which could quietly swap two parameters of the same type. The fix has to stay a pure rename.

The using alias for AdventureTownRoleModifyBacteriaId points at a fully qualified type. It looks unused now, or it may clash, so I drop it. I still need to check that nothing else in the file relies on that alias. Other files in the same sweep clean up their usings and rename enum members, such as AiMode.Off. A test should confirm that the request still reaches the owning team's state with the right bacteria type and duration.